The drag-and-drop tests cover dropping jobs onto a vehicle row, but nothing checks what happens when the drop goes the other way: a vehicle dragged from the vehicles grid and released on empty space below the last job. That drop should be refused. The user sees a single "İşlem Yapılamadı" message, the splash form does not stay open, and no job's vehicle assignment changes. I want a test that pins this down so a regression in the refusal path, such as a silent reassignment or a stuck splash, gets caught.

Right now the drop helper does everything in one place. It selects the jobs in the source view, looks up the target grid's DataGridView, works out the display rectangle of the vehicle row, converts a point near its left edge to screen coordinates, builds a DragEventArgs carrying the source view, and invokes the protected OnDragDrop through reflection inside Dialogs.Answer so any message boxes are answered OK and their texts returned. That works only for the jobs-to-vehicle direction onto an existing row. I can't aim a drop anywhere else, such as the blank area under the rows.

I'll split the helper apart. A small Table function finds the single DataGridView inside a GridControl, and a general Drop function takes a source GridView, a target GridControl and a point in table coordinates, then does the screen conversion, builds the event and calls Dialogs.Answer. The existing helper keeps its row-based point and calls Drop, so its behaviour stays the same. I prefer this to copying the reflection and event-building code into the new test, because both directions should fire the drop exactly the same way.

The new test sets up the data, opens the screen, and focuses and selects the Bus row in the vehicles view so the drag carries a vehicle. It then drops onto the jobs grid at 5 pixels in from the left and 5 pixels above the table's bottom edge. I'm assuming the setup leaves fewer jobs than fill the table's height, so that point falls below the last row. If the rows ever fill the table, the point would land on a job and the test would mean something else, so it's worth checking in the setup.

The assertions pin three things. The only message shown is "İşlem Yapılamadı". BelteTixMain.Splash.IsSplashFormVisible is false afterwards, so a refused drop does not leave the splash form up. After the screen closes, fetching each job through rClient.GetTourVehicle gives Tour still on Midi and Transfer and Other with no vehicle, which shows nothing was written.